Other code refers to command codes that `CmdType` does not define: a keep-alive code, a name for each reply code, and a value meaning "no command waiting". Because of this the project does not compile. These should be defined so the callers build, without changing any code already on the wire.

Today `CmdType` has `Null = 0` and a set of request codes. Each request code is 0xAA00 plus a low byte, so Login is 0xAA01 and the dou codes run 0xAA92 to 0xAA94. Callers probably use a bare keep-alive code, reply names such as `LoginBack` and `WinScoreBack`, and an idle constant for when `GetCmdType` has nothing waiting. None of these exist yet. The protocol echoes a request's code in its reply, so I make each `...Back` an alias of its request rather than giving it a new number. A new number would be something the server never sends. `KeepLive` sits at exactly 0x0000AA00, the base with a zero low byte.

For the idle value I add a static class `COMMAND_ID` with a const `IDLE` equal to `CmdType.Null`, instead of yet another enum member. Because the aliases share values, `ToString` or a switch on `CmdType` cannot tell `LoginBack` from `Login`. Any switch that lists both would fail to compile, so those callers still need a look. A test should check that each `...Back` equals its request and that `KeepLive` is 0xAA00.